Every panel in the main scene has a close button that only has to hide its panel. Today these are wired in several different ways: some nest a button creation inside a separate hook call, some store the button in a throwaway local first, and the sect screens use their own helper. Ordinary action buttons in the same files are already built and wired in a single call. All the hide-the-panel close buttons should follow that same one-call pattern. Labels, paths and behaviour must stay exactly as they are. The goal is simpler scene-building code that reads the same everywhere.

In this file the close buttons on the details, wuji, GongFaNotFoundPanel, GongFaDetailPanel and AlertDialog panels are each built with `Kit.Btn(parent, "Close", label)`. The `Button` it returns is passed straight to `Kit.Hook(... .onClick, target, "SetActive", false)`. Other files do the same thing through named locals such as `aboutClose` and `settingClose`. The sect screens go through a `SectClose(panel, path)` helper instead. Each of these produces a button whose only job is to call `SetActive(false)` on its own panel.

`Kit.Btn` already has an overload that takes a target, a method name and an argument. This file uses the target-and-method form, without an argument, for "LevelUpButton" → `person.WuJiLevelUpAndRefreshPanel`. Another file uses it to open panels, for example "AchievementButton" → `SetActive(true)`. So no new helper is needed. I can call that overload with the panel's GameObject, "SetActive" and `false`. That removes the nesting and the locals. It also means close and open buttons look alike. I would rather use the existing overload than add a dedicated close helper, because the sect-only `SectClose` is exactly the kind of one-off variant I want to get rid of. Once its call sites are gone, it can probably be deleted, but I still need to check that nothing else calls it.

`Kit.Hook` does not go away. Some buttons need more than one listener. `abandonConfirm` gets a hook that hides the abandon dialog and is then wired further. `returnButton` both calls `ReturnMainMenu` and hides `setting`. Those keep the create-then-hook form. I am only converting buttons that have exactly one listener and hide their own panel.

The main risk is a subtle difference between the two wiring paths. I have to confirm that the `Kit.Btn` overload registers the `bool` argument the same way `Kit.Hook` does. It should add one listener that calls `SetActive` with `false`, not a zero-argument call or a different listener kind. Otherwise a close button could silently stop hiding its panel. I also keep every label ("关闭", "确定", "知道了") and every path ("Close", "bg/Close") unchanged. Other code probably finds these children by name.

A test should build the scene and visit each converted close button. For each one it should check that `onClick` has exactly one listener, that its target is the panel's GameObject, that the method is `SetActive` and that the argument is `false`. It should also check that clicking the button leaves the panel inactive. The multi-listener buttons, `abandonConfirm` and `returnButton`, should still show their full listener set.